The training screens' UI (the combo display and the mission and progress stat-gain popups) is now reached through one UI object on MainTraining instead of through a separate namespace. The base training manager and its subclasses should go through that object so the project builds and every training reaches the same instances. Missions started at the beginning of a training should use the updated start call. Unused quest and event-log imports and aliases should go.

Right now the base training manager imports the MainTraining.UI namespace and calls ComboUI.Score directly when a combo star is scored. It also carries imports and aliases that look unused: Quest, Sg.Utils, EventLog, QuestEvents and QuestType. I still need to confirm nothing in the file relies on them. TrainingMelee has the same namespace import and EventLog alias. Since the UI now lives on MainTraining.UI, I'll send the score call through MainTraining.UI.Score. I'll also give the base class protected pass-through accessors for the combo UI and the two stat-gain popups, so subclasses keep using the short names. The other option is to rewrite every subclass to spell out MainTraining.UI at each call site. The accessors keep that churn small and give one place to change if the lookup moves again. The star position rule stays as it is: a zero starPos still falls back to StarPosition, and a star placed exactly at the origin still takes that fallback.

For missions, the tutorial guard stays, and OnComplete is still subscribed either way. Only the Start call changes, to pass true. I need to check what that flag means in the mission's Start signature before relying on it. The other files in this change rename Display.Set and TitlePopup.Appear parameters, drop TrainingMelee's MainTraining.UI import and EventLog alias, and add two AlertId values, so they don't affect this logic. Tests should check three things: a combo star lands at the given position or at StarPosition, missions are not started while Tutorial.Running but still report completion, and subclasses reach working popup instances through the accessors.